The measurements grid shows positive and negative duty wrongly. Duty is held as a fraction of the period, but the grid prints that fraction with a "%" suffix, so a square wave that is high for half of each period reads a hundred times too small instead of about 50 %. Duty should read as a real percentage, as users expect. The measurement rules (sine RMS, period and cycles; rectangle levels, frequency, duty and rise time) and the refusal of a bad math-channel formula also need test coverage, so that these figures and that behaviour do not quietly change again.

The grid builds its text through small static formatters. Duty hands the raw value to Utils.NiceValue with a step of 0.01 and a "%" unit, and returns an empty string for NaN or infinity. The model, though, keeps duty as a fraction: a symmetric rectangle gives PosDuty near 0.5. So the cell shows 0.5 with a percent sign, which is off by a factor of a hundred. The overshoots are fractions of the period too, so duty should be scaled the same way they are when shown.

I could make the measurement itself return a percentage, but I would rather keep the model in fractions. PosDuty probably has other readers, and I want the model test to assert it between 0.49 and 0.51 as a plain ratio. Scaling only at display time keeps the unit question in one place. So Duty multiplies by 100 before calling NiceValue and keeps the 0.01 step and the "%" unit. The NaN and infinity guard stays in front, so a channel with no edges still shows an empty cell rather than a scaled NaN.

To pin this in the UI I extend the existing grid test and rename it to MeasurementsViewReportsFrequencyPeakToPeakAndDuty. After peak to peak and average frequency on channel 1, it switches cboChannel to index 2 before selecting "Pos Duty Avg.", because channel 2's demo signal is the rectangle that is high for half of each period. The grid should then have three rows. The third is labelled "C2" with a value between 48 and 52. That range only passes if the scaling is right.

I also want the rules checked below the grid, straight on the model. In a new test I set the demo noise on strip 1 to "0 %" so the edges are clean, take a single acquisition, and read the visible view's C1 and C2 channel views. For the sine I expect ACRMS between 0.70 and 0.715, an average within 0.01 of zero, 9 to 11 cycles and a period near 1 ms. For the rectangle, running 500 Hz between -1 V and 1 V, I expect high and low near ±1, amplitude near 1, middle near 0, DC RMS near 1, frequency between 495 and 505, PosDuty between 0.49 and 0.51 and a rise time under 5 µs. The ranges are loose enough for sampling but still catch a wrong unit or a swapped level.

The other gap is the math-channel formula. OOScopeMathNode.Decode should return an error string for an unbalanced bracket, two operands with no operator and an empty input. It should return a node for a valid expression that uses Max with a semicolon, unary minus and Abs. In the UI I add a math channel, note its CustomFunction text, find the strip's OOCtrlMath and click btnMode to show txtFormula. Then I type "C1 *" and call the private DoFormulaKey with Enter through reflection, since that handler is not public.

That test has to pin down two things. The channel's formula text must equal what it was before, so a bad entry is refused rather than half applied. The text box must still be visible, so the user stays in edit mode to fix the error. I leave the other formatters as they are.